The cross-element field manager's creation switch uses data type names that no longer line up with the renamed field data type enum. Real-valued fields should get the unit-aware field, enumerated fields the enumerated field, and collection fields should be refused, as before.

The factory switches on fieldType.FieldDataType(). It sends Double to GenericCrossElementUnitizedField and Enumerable to GenericCrossElementEnumeratedField. It throws NotSupportedException for Path, and everything else falls to a plain field. The field type code now switches on Integer, Enumerated, Referenced, Real, Boolean, DateTime, Text, LongText, LongBinary and Collection. So the names here probably no longer exist on the enum, or no longer mean what this switch assumes. If they no longer exist, this file probably does not build. The fix is to point each case at the member that now carries the meaning: Real for unitized, Enumerated for enumerated, and Collection for the throwing branch.

I keep the structure as it is: the non-default cases and the plain-field default. The comments still say "Double" and "Path", and they could use rewording later, but the behaviour they describe stays. One edge case is Referenced. It maps to int in the other file, but here it falls to the default plain field, which I leave alone. A test should check three things: a Real cross-element field comes back unitized, an Enumerated field comes back enumerated, and a Collection field type throws NotSupportedException.